A copy placed along a path can land exactly on a bend, where one segment ends and the next begins. The Copy Along tests never check that case: only spacings that step past the bends are exercised. We want a run with the smallest spacing to put the copy that falls on the first bend exactly there, and to turn the copy just after it by that bend. Boundary arithmetic is easy to get wrong without it.

The existing test drives Copy Along with a coarse spacing. It checks the offset of the fourth copy from the first and that the first component of the third copy's move is 21/29, which is how the bend's turn shows up. No copy there sits exactly on a segment end. With the hand at the path start, the least spacing is a sixtieth of the path, and the first bend is one whole segment in. So copy 20 should land on the bend, and copy 21 is the first copy past it. A floating-point rounding or a strict-versus-inclusive comparison in the segment lookup could put copy 20 on the wrong side of the bend, or leave copy 21 unturned.

I add a second run to the same test instead of writing a new one, so it reuses the scene and path. The second Click picks the least spacing. I remember the count of messages received before it, so only this run's moves are counted. I wait until two "Copy Along" operations have arrived and the scene has answered. The test should pin down that there are 60 moves for copy 1, and that copy 20 sits at Inches(0.5, -0.2, 0) from copy 0 within 0.01. It should also check that the first component of copy 21's move is 21/29 to six digits. No other code needs to change unless the check fails.